The tax settlement server module registers no metadata source, so the tax settlement sheet has nothing describing the fields of its DTOs (credit notes by account and the invoices they settle). The client's layout cannot be merged with those fields. The server should supply them.

The module's Load already registers several things: the validators by the namespace of TaxSettlementValidatorGroup, a MessageSource carrying the ledger and allocation message maps, and TaxSettlementCreditNoteServerAPI behind its business API interfaces with interface interceptors. Nothing is registered as IMetaDataSource, so anything that resolves one for this module has no source. I am writing a small TaxSettlementMetaDataSource whose GetMetaData returns DTOUtils.GetDTOInformation for TaxSettlementCreditNoteBaseDTO. I register it here as Global.Prilelia.API.Types.Interfaces.IMetaDataSource. I use the fully qualified name to match how the existing registrations name IS200BusinessAPI and IBusinessAPI.

One thing needs a look. The validator scan picks up every type in TaxSettlementValidatorGroup's namespace, and that is probably the same namespace the new class sits in. If so, the class is also registered as itself, which is harmless. The main risk is that another module also registers IMetaDataSource, in which case the last registration wins. A test should resolve IMetaDataSource from a container built with this module and check that its metadata lists the fields of the base credit note DTO.